The IKVM-bridged serializable types across these MyCareNet namespaces use cryptic single-letter or positional parameter names (i, v, o, p0, p1) in their implicit conversions and serialization members. Readers and tooling (IntelliSense, named arguments) should see meaningful, consistent names instead.

In ActorType, the implicit conversion to java.io.Serializable takes a parameter named i and wraps it with new java.io.Serializable(i). The deserialization constructor takes SerializationInfo i and StreamingContext v and chains them to base(i, v). Both work, but the names say nothing, and i is reused for two unrelated things. Sibling types such as IdType and AbstractIdType in the same namespace follow the same pattern, and other namespaces also use o, p0 and p1. I want one convention everywhere: value for the conversion operand, and info and context for serialization, matching the .NET ISerializable names.

This is a rename only. The wrapping via new java.io.Serializable, the base(...) chain and the HideFromJava attributes stay as they are. Callers are unaffected, because operators are never called by parameter name and the constructor is protected. A test can observe parameter names only through reflection, so a build plus the existing serialization round-trip tests are enough.